When a FIT file downloads from an ANT+ device, the handler writes it straight to the system temp path with raw file I/O, then asks the platform storage to look that path up again before importing it. The downloaded file should instead be created and written through the app's own storage abstraction, the same way other temporary files are handled, so that importing works regardless of where the platform keeps temp files.

Today OnNewFitFileDownloaded builds a full path from Path.GetTempPath(), a timestamp, an incrementing _count and FitImporter.DefaultExtension. It writes file.RawBytes there synchronously with File.WriteAllBytes, on the callback thread. Only then, on the UI thread, does it ask Platform.Current.CreateStorage().GetFileAsync(path) for a storage file to import and delete. This mixes two worlds. The file is created with System.IO, but it is resolved and deleted through the storage abstraction. That works only if the storage layer happens to accept an absolute path under the OS temp directory, and I don't think we should rely on that. It also bypasses whatever temp-location convention the rest of the app uses.

I'll keep the name formatting the same but stop building a path. I'll capture file.RawBytes into a local before the UI-thread lambda runs, so the callback's file object isn't touched later. Inside the lambda I'll get the file from FileHelper.GetTempFileAsync(name), write the bytes through OpenForWriteAsync inside a using block so the stream is closed before ImportAsync reads it, then import and delete as before. After that the System.IO import is unused and goes away. Dorbefen.Helpers needs adding. I should check that GetTempFileAsync creates or overwrites the file rather than only opening an existing one; the timestamp plus counter should keep names from colliding. A test should confirm that a downloaded FIT payload reaches ImportAsync byte-for-byte and that the temp file is gone afterwards.